Several test classes each define their own private helper that looks up a base's hellmet and returns it. The building, combat, motion and AI tests all repeat the same lookup through `GetHellmetById`, each under a different name (`Player`, `At`, `Hellmet`, `HellmetRef`) and with slightly different behaviour. This duplication makes the tests harder to read and maintain, and a change to how hellmets are stored would need four edits. I want one shared way for every test to get a base's hellmet, by base and roster index, that can be both read and written, with no change to what the tests check.

Right now each test class carries a private lookup. In the building tests, `Player` takes a base index, reads `_hellmetIds[_activeHellmetIndex]` for that base, resolves it with `GetHellmetById` and returns a ref into `world._hellmets`. The combat and AI tests each have an identical `At(host, baseIndex, rosterIndex = 0)` returning a ref. The motion tests have two: `Hellmet`, which returns a copy, and `HellmetRef`, which returns a ref. It is much the same lookup repeated under four names. The fix is to give the shared `Worlds` test helper class, which already provides `Flat` and `Run`, a single `Worlds.At(host, baseIndex, rosterIndex = 0)` that returns a ref. Then I delete every private copy and point all callers at the shared one.

I return a ref instead of a copy because most tests write through the result, for example setting `_position`, `_yaw`, `_health` and `_weaponType`. Where a test wants a snapshot, as with `var walking = ...` in the motion tests or `var start = ...`, plain `var` already copies the struct, so the by-value `Hellmet` variant adds nothing. The building tests' `ref var player = ref Worlds.At(host, 0)` and `ref var victim = ref Worlds.At(host, 1)` still work because the result is a ref. The roster-index parameter covers the motion test that compares hellmet 2 of base 1 with hellmet 1.

One difference needs care. The building helper indexed by `_activeHellmetIndex`, while the shared helper takes an explicit roster index that defaults to 0. In these tests no one switches the active hellmet, so the active index is probably still 0 and the two give the same result. I should confirm that before relying on it. If the active index can start non-zero, the building tests would quietly act on a different hellmet. There is also a ref-lifetime point. A ref into `_hellmets` can become stale if the array is reallocated or reordered during `Worlds.Run`. That is why the tests call the lookup again after running ticks instead of holding a ref across them, and the calls I rewrite keep doing that.

No behaviour under test changes, so the check is that every existing assertion in the building, combat, motion and AI tests still passes unchanged. In particular, `CarryOnto` still carries the box, the punch test still damages base 2's hellmet from arm's length, and the roster-index-1 gap check in the motion tests still reads the second hellmet.